The memory span task's adaptation code is hard to read and risky to change. The number of trials in a level is written as a bare 10 in two separate places: where the counter is initialised and where the sequence length is derived from progress. Changing one without the other would quietly break how sequences grow. The trial-building loop uses meaningless local names, and the pass check carries redundant casts. I want this code readable and the trial count defined once, with no change in behaviour: the same sequence lengths, the same ordering rules, and the same pass threshold.

The memory span adaptation starts each level with trialsLeft set to a literal 10. When it builds a trial, it computes how many items to play as Math.Min(2 + (10 - trialsLeft) / 2, list.Count). The first trial therefore asks for two items, and the length grows by one every two trials, but never beyond the number of items available. The two 10s have to agree, and nothing in the code says so. If someone edits only one, the length formula reads "trials already played" from the wrong base. It then starts above two, or goes negative, and in that case the while loop picks nothing at all.

I want a single named trial count, maxTrials, that both the initialisation and the length formula refer to. I am not making this a new adaptation parameter read from levelSettings the way backwards and fixedOrderItems are. That would change what content authors can configure, and this change is meant to be behaviour-neutral. A plain named value equal to 10 keeps every level playing exactly as before.

The rest of the trial builder gets descriptive names so the logic is visible. The copy of all items becomes unpickedItems, and each wrapped item is item. num becomes sequenceLength, num2 becomes pickedCount, and the chosen item is pickedItem. With those names, the backwards rule, correctOrder = sequenceLength - pickedCount - 1, reads clearly as a mirror of the forward order. Every item still gets correctOrder -1 first and is added to the trial. Image items are still switched to ItemType.TEXT. The picking loop still stops when either the pool is empty or the length is reached. In SetContent, the loop variable current becomes item. I am making the same kind of naming cleanup in the sibling memory game adaptation and a few other places, so the style stays consistent.

IsLevelPassed compares (float)passedTrialCounter with (float)playedTrialCounter * 0.5f. The int operands are promoted to float by the multiplication and the comparison anyway, so both casts do nothing. Dropping them leaves a strict "more than half" test. Five passes out of ten still fails and six still passes. With zero trials played, zero is not greater than zero, so the level does not pass, just as now. Integer division in the length formula also stays as it is, so odd and even trial indexes round exactly as before.

A test should pin the sequence-length progression across a full level. It should also check that a small item pool caps the length. In backwards mode, the picked items should carry correctOrder values that run in reverse of the pick order. For IsLevelPassed, it should cover the boundary cases: exactly half, one more than half, and zero played. Where trialsLeft is decremented after each trial probably deserves a quick look, to confirm it still lines up with the named count.